The login check accepts a password that matches the plain `Senha` column even when the user is flagged `Hash`. Hashed users should be verified only against `SenhaHash`, and plain users only against `Senha`. Both login endpoints need the same behaviour.

Right now the condition is an unconditional `usuario.Senha == pSenha` OR'd with the hash check. For a user whose `Hash` flag is true, any value left over in `Senha` still lets them in, even if `VerifyHash` would reject it. The `Hash` flag is meant to pick which stored credential counts, so it should gate both branches, not just the hash one. The plain comparison has to depend on `!usuario.Hash`, which makes the two branches mutually exclusive. The fix keeps the condition inline rather than clearing `Senha` on migrated users, because that needs a data change and the flag already says which field is authoritative. One edge case still needs a look: whether `Senha` can be null for unhashed users. The comparison behaves as before in that case anyway.

The same expression appears in the V3 controller's login (the `user` variable, dashboard screen check), so I'm changing it identically there. Tests should cover four cases. A hashed user sending the old plaintext value must be rejected. A hashed user with the right password must pass. An unhashed user with the matching `Senha` must pass. An unhashed user with a wrong password must fail.